The serializer code that writes and reads `dravira.Friend_Status` still refers to members that no longer match the enum. Here those are None, Invite, BeInvited and Mutual, and other serializer files use other names again. The enum now has NONE, FRIEND, NOT_FRIEND and DELETE_RESERVATION. The serializer should use these names and keep wire values 0 to 3, so the project builds and friend status round-trips correctly.

In this file, the Friend_Status write path switches on the value and emits a fixed wire number for each named member: 0 for None, 1 for Invite, 2 for BeInvited and 3 for Mutual. The read path maps 0 to 3 back to those same members. The enum's members are now NONE, FRIEND, NOT_FRIEND and DELETE_RESERVATION, so the old names no longer resolve. The sibling serializer files have the same problem with their own stale names (STATUS_NOTFEIRNDS, Friend_Status_STRANGER and so on), and they need the same alignment.

I keep the explicit switch and hard-coded wire numbers rather than casting the enum to int. The numbers are fixed here and do not come from the enum's numeric values, so positional mapping is what keeps the wire format stable. NONE takes slot 0 and DELETE_RESERVATION takes slot 3. The default branches stay as they are, so an unknown value still falls to them. If a member is added later, it needs cases in both directions. A test should round-trip each of the four members and check the integers written: NONE as 0, FRIEND as 1, NOT_FRIEND as 2 and DELETE_RESERVATION as 3. It should also confirm that reading 0 to 3 yields the matching members.